When the update server returns a non-OK status, the tool drops the HTTP response without closing it. It then retries with stored credentials or stops with a message box or an exception. These unclosed responses hold connections open, so later requests in the same session can hang or time out. Every non-OK branch should release its response before it moves on.

The current code sends a request, gets an HttpWebResponse and compares its StatusCode to OK, or to Unauthorized, using lowercase string comparison. In each branch that is not a success, the response is abandoned. The first failure reads UPDATE_UID and UPDATE_PWD from the registry and probably sends a fresh request, and that new response is assigned to the same httpWebResponse variable, so the old object is lost without ever being closed. Other branches show CTMessageBox2 dialogs or throw a new Exception, and these also leave the response open. .NET keeps a small number of connections per host, so unclosed responses can exhaust them and make later calls block.

I will call httpWebResponse.Close() at the start of each failing branch. That way it runs before the variable is overwritten, before a modal dialog waits on the user, and before the throw. Wrapping everything in using blocks would mean restructuring the way the variable is reassigned, which is a bigger change. The success path still needs a look to confirm it closes its response once the body is read. The sibling update routine in another file, which uses rs, gets the same treatment. A good test would return 401 or 500 repeatedly and check that later requests do not stall.